Whether an expression counts as data-time-dependent currently depends on how a function name is cased. Calls to CountRows, RowNumber, RunningValue or Level written with different casing (for example "rownumber") go unrecognized, even though the RunningValue check already ignores case. Names should match regardless of case, so such expressions are still evaluated per row.

Today the DataTimeFunctions set is built with HashSet's default comparer, so the final DataTimeFunctions.Contains(f.MethodName) in the function-node check is an ordinal, case-sensitive lookup. The RunningValue check just above it already ignores case. So a mixed-case RunningValue is caught there, but "countrows" or "ROWNUMBER" falls through and the expression is wrongly treated as not depending on the current row. The comment even admits this mismatch. The fix is to construct the set with StringComparer.OrdinalIgnoreCase. That keeps the single Contains call and avoids normalising MethodName at every lookup site. The comment should now say the lookup ignores case.

The same set, and the case-sensitive "Parameters" identifier checks in HasParamsRefs, exist in sibling files across the codebase. Those should get the same treatment so the tools agree. A test should confirm that lower-case and upper-case spellings of CountRows, RowNumber and Level are recognized, that the exact spellings still match, and that an unrelated function name still returns false.